Saving game data currently risks destroying the existing save. If an overwrite fails because the data can't be serialized, the previous good record in the file is lost or corrupted. A failed save should leave the last valid save intact and loadable, so players don't lose progress.

StorageHelper.SaveData probably writes straight to the target file, opening or truncating it before serialization succeeds. So a serializer exception partway through leaves an empty or half-written file. LoadData then returns null, and the player's record is gone. A plain class with no serializable markup, such as an empty private class, should be enough to make the serializer throw. I want to serialize fully first, or write to a temporary file and replace the target only on success. Either way, the old file is untouched unless the new content is complete. Catching the exception alone after truncation would not help, because the damage is already done.

In the existing round-trip test, I add a save of an unserializable object under the same key, between the second good save and the load. The test should then show that the load still returns the values from the last good save (currentLife 5 and the rest). It should also show that SaveData does not throw, or at least that the failure doesn't escape the test. I still need to check how SaveData currently reports errors, and whether any temp file needs cleaning up.